The generated IL2CPP binding stubs (the job reflection registration, unmanaged post-processor, Burst direct-call initializer and the scene system wrappers) pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. This probably no longer matches how the interop runtime declares that parameter, so these files fail to build against it. All of these stubs need to compile again. They must keep their current behaviour: a static call with a zero instance pointer, and any native exception coming back and being raised as a managed exception right after the call.

Every stub here follows the same pattern. It sets an `IntPtr` exception slot to its default value and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `IntPtr.Zero` as the instance for these static methods, and a null or stack-allocated argument array. It passes the slot by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` on it. The invoke result is never used in these void methods. The only mismatch is the modifier: the invoke probably expects the exception parameter as `out` now, and C# will not accept `ref` where `out` is declared.

One option is a small local helper or overload that still takes `ref` and forwards the call. I don't want that, because it puts a layer between the stubs and the runtime and hides the real signature. The direct fix is to change `ref exc` to `out exc` at each call site. I keep the existing `default(IntPtr)` and `IntPtr.Zero` initialisers. With `out` they are redundant, but they do no harm and keep the edit small and uniform. Because `out` requires the callee to assign the value, reading `exc` afterwards is still well defined.

The order matters. `RaiseExceptionIfNecessary` has to stay directly after the invoke, and in the `SceneSystem` and `Unity.Entities` wrappers it has to come before the result is unboxed or converted with `Il2CppStringToManaged`. That way a failed call never reads a missing result. Only the modifier changes, so that ordering is untouched. The instance-method wrappers such as `OnCreate`, `OnStartRunning` and `OnStopRunning` pass an unboxed `this`, and they need the same one-word change.

The same edit applies to the sibling stubs with the other numeric suffix and to the `SceneSystem` and entities wrappers. One of those files also has a `using Il2CppInterop.Runtime.InteropTypes.Fields` directive that looks unused and should come out. It is worth checking for any remaining `ref` call sites in the files I haven't opened yet. A test should first confirm the project builds. It should then check that a static stub whose native side throws still surfaces a managed exception, and that a normal call leaves the slot zero and raises nothing.